Many client scripts still carry `using` directives for namespaces they no longer use, or that appear to come from an old framework namespace, SolmeVio, which is being replaced by NDream. The imports should be trimmed to what each file actually needs and point at NDream, so the code builds cleanly and stays readable.

This file imports a long list of namespaces: Language.Lua, Protocol, GameStateEvent, Resolution, Protocols, several SolmeVio namespaces (AirFV, AirFV.Network, AirFV.UserInfo, Effect), NKCDefineManager and UnityEngine.SceneManagement. As far as I can tell, none of them are referenced by the code here, and the SolmeVio namespaces are on their way out in favour of NDream. I'll drop the unused ones and import NDream once. I'll keep DEFINE, ValtaNix, DG.Tweening, the Field alias, the PROTOCOL and FlatBuffers imports, and the training-ack aliases, since the file still relies on them.

The risk is a type that was quietly resolved through one of the removed imports. Anything that used to come from SolmeVio, such as WDebug, has to exist under NDream, or the build fails. The same cleanup goes across the other scripts, including fully qualified calls like `SolmeVio.WDebug` in the dialogs. The real check is that the whole project compiles with no missing-type errors and no new ambiguous references, for example between Protocol and PROTOCOL.